The multiple daily scheduler still writes its debug diagnostics through LoggerInstance.RootLogger. The scheduler base class, the weekly schedule, the backup service and the exception handling now log to the main4Net logger. Because of this, the daily-schedule messages end up somewhere other than the rest of the scheduling trace. The multiple daily scheduler's debug output should go to the same logger as its peers.

Right now the multiple daily scheduler sends its debug messages to DiagnosticsService.GetDiagnosticsService(LoggerInstance.RootLogger) in two places. The first is the CanStart getter, which logs the result together with NotStartedAtThisTimeYet. The second is the else branch of the message logging helper. The base scheduler's NotStartedAtThisTimeYet and the weekly schedule's IsTimeToStart are moving to LoggerInstance.main4NetLogger. So is the exception handler's second reporting call. If this file stays on RootLogger, one scheduler's trace lands in a different sink from the others. It may also break the build if the RootLogger member is being dropped from LoggerInstance, which still needs a check.

The fix is the same one-for-one swap of the logger instance at both call sites. The message text, the DiagnosticLevel.Debug level and the boolean returned by CanStart stay as they are. I'm leaving the LogMessage(true, ...) calls alone because they use a separate logging path. A test should confirm that CanStart still returns canStart && NotStartedAtThisTimeYet, and that the debug entries show up under the main4Net logger.